In the Big Two combination code, the `ComputeRank` and `_strength` methods store the resolved combination type in a local named `type1`. The trailing digit suggests a leftover or duplicate and makes these methods harder to read. The local should have a plain descriptive name, with no change in behaviour.

`ComputeRank` and `_strength` follow the same shape. Each takes the root of `TypeVar`, invokes it with `this` to get the combination's type, keeps that in a local called `type1`, and passes `this` plus that value to `RankVar` or `StrengthVar`. Nothing else uses the local. The "1" suffix suggests a second variable or an earlier `type` that it has to avoid, but neither method has one. That misleads readers, and the two methods should read the same way.

My plan is to rename the local to `type` in both methods. That is legal in C#, because `type` is not a reserved word the way `Type` is a class name. I considered removing the local and inlining the `TypeVar` call into the second `invoke`. I rejected that because the named step documents the two-stage lookup, type first and then rank or strength. Evaluation order and the arguments do not change. No callers or other files are affected, so existing tests of rank and strength should pass as they are, and no new test is needed.